The buy-station window does nothing today. Its show, hide, init, money check, buy and close methods are all empty, so the window never appears. It doesn't reflect the station's cost, buy options or discount, and its buttons have no effect. It should work like the other state-driven windows, such as the bank windows.

At present BuyStationWindow has empty bodies for Show, Hide, Init, CheckState, OnSoftBuyClick and OnCloseClick, so nothing on screen responds. I follow the pattern of the other windows. Show and Hide toggle the GameObject. Init looks up BuyStationState through FSM.instance.GetState, keeps the cost in _cost, writes it into softButtonText, and shows the soft button only for soft stations. It shows hardButton only when a product is given and the discount badge only when discount is above zero. CheckState passes playerMoney >= _cost to UpdateState. I leave UpdateState as it is and need to confirm it actually toggles the button.

Some things depend on Init having run first. OnSoftBuyClick forwards to the state, and _state and _cost are only set in Init, so CheckState and the click handlers rely on that order. OnCloseClick pops the FSM only when the current state is this window's state, so a stale click can't pop some other state. A test should check button visibility for each combination of Init arguments, and that CheckState enables the button exactly when money is equal to or above the cost. It should also check that closing from a non-current state leaves the stack alone.